The lobby sidebar component cannot be specialised. Its Start setup and its button handlers (the side toggle, invite code, profile, settings, contact and Facebook links) are all private. A lobby variant that needs a slightly different sidebar therefore has to copy the whole class rather than reuse it. We want a derived sidebar to be able to extend the startup wiring and to call the existing click behaviours, each of which plays the click sound, closes the panel and arrow, and opens its target. The current sidebar must keep working exactly as it does now.

Today Start is private. It adds listeners for SideBtn, InviteCodeBtn, ProfileBtn and the other buttons, and it finishes with some further setup. Each handler is also private. SideBtn_Click toggles SidebarPanelTween and SidebarArrowTween depending on CurrentStateIsShow. The link handlers play SoundMgr.ClickSound, hide both tweens, and then open InviteUI, U_PersonalInfoUI with the Mystate page, LobbyOptionUI, the service page with the session key, or the Facebook target. A subclass can reach none of this. Worse, if a subclass declares its own Start, Unity calls that one, and the base wiring silently never runs.

I'll make Start protected virtual. A subclass can then override it and call base.Start so the existing wiring still happens first. I'll make the handlers protected but leave them non-virtual. Subclasses can then hook them onto their own buttons or call them from new behaviour, while the shared "hide panel and arrow, then open" sequence stays fixed. I'm choosing this over making every handler virtual because none of them needs different behaviour yet. Keeping them non-virtual also means overriding isn't the obvious route for changing one link's target. The base class probably derives from MonoBehaviour. If it derives from something that already declares Start, such as a singleton base with a virtual Start, this would need to be an override and not a new virtual, so I should check the base type before settling on the modifier.

Any existing subclass that declares a private Start would now trigger a hiding warning, so I need to look for those. A test should check two things. First, the unmodified sidebar still toggles and each button still closes the panel and arrow before opening its target. Second, a derived sidebar whose Start calls base.Start still gets every listener wired.